The new command-line template provider reports each result as a status name. The status enum has no values for several outcomes that clients like Git report: a newly created revision, a file already checked out by me, one locked by someone else, up to date, deleted in the repository, an older revision retrieved, or no history. Those results can't be expressed today, and they need to be.

The status enum currently stops at Removed = 10, and its members cover the general lifecycle of a managed file. The command template provider reads a Status mapping from command output and treats the text as a StatusType name. So any outcome the template wants to report must exist as a member of this enum. Otherwise it cannot be mapped, and it probably ends up as a parse failure or a generic value. The outcomes that are missing are New, CheckedOutByMeAlready, LockedByAnotherUser, UpToDate, DeletedToRepository, OldServerRevision and NoHistory.

I'm appending them as 11 through 17 rather than renumbering or reusing existing members. That keeps any stored or compared numeric values stable, and it keeps each outcome distinct. For example, I want "locked by another user" to stay separate from a plain check-out failure. Each member gets a short summary, because template authors write these names by hand in XML. Whatever parses the Status mapping and any switch over StatusType still need a look, so the new values don't fall into a default branch. A test should drive the Git template and check the statuses it gets back. An added file's first revision should read as New, and getting an older revision should report OldServerRevision.